The lathe tool mappings assign shape codes through calls like Convert.ToChar(82) paired with a comment saying which letter is meant. They also point at MCToolType members with cryptic names like Tlaw56LatheReamDrill. Both are hard to read and check. The mappings should state the letters directly and use readable tool-type names, with behaviour unchanged.

In LatheReamerDrill, CreateTlInsert takes the base LatheDrill insert. It then sets AnsiShapeCode by converting the integer 82 to a char, and only a trailing comment says that is 'R'. The tool type property returns MCToolType.Tlaw56LatheReamDrill. The same numeric or redundant Convert.ToChar pattern appears across the sibling lathe classes (RH tap, end mill, threading, the base drill), and the tool-type enum members there have equally opaque names. The reader has to decode ASCII values to check a mapping, and a wrong number would be easy to miss.

A plain 'R' literal gives the identical char and makes the comment unnecessary. With no Convert call left, the System using goes away. The Lathe_ReamerDrill name only works if the MCToolType enum member is renamed in step and every other reference is updated. That still needs a check across the project. A test should confirm the reamer insert still reports shape code 'R', drill type 6, and the ZNose chamfer.